Some callers already have a bitmap ready and know the size it should be drawn at, and they need to paint it into a DataGridView cell. Today they cannot reuse the grid overload's placement for this. They want a way to draw that bitmap with the same left offset and vertical centring, so grid cells line up consistently.

The existing DrawUserImage overloads in Utils each place an image in their own way. One is the grid overload. Another uses the same pixel rules but puts the image at a fixed offset from the top-left of the clip rectangle. What is missing is a grid variant that takes an image the caller already has and just draws it. I will add an overload that takes bitmapWidth, bitmapHeight, the Image, the DataGridViewCellPaintingEventArgs and an Offset. It draws the image at e.CellBounds.Left plus Offset. Vertically, it centres the image in e.CellBounds using the passed height, with one extra pixel added, and scales it to bitmapWidth by bitmapHeight. Taking the size explicitly means callers control scaling and don't depend on the image's own dimensions.

I am not duplicating any pixel processing here. The caller has already prepared the image, so this overload only handles placement, and the clip-rectangle variant stays as it is. Integer division rounds the vertical centring toward zero when the cell height minus the bitmap height is odd. When the bitmap is taller than the cell by more than three pixels, the Y position goes above the cell top, and drawing relies on the graphics clip. A test should check the exact destination rectangle for an even gap and an odd gap. Call sites that should use the new overload probably still need a look.